The temporary-document list form in the accounting Sanad module (frmaxSanadListGhatei) still builds its grid, its "load temporary documents" checkbox and its four action buttons from the older GeneralFRM.AminControl controls. Sibling list forms are moving to the GeneralFRM.FennotroControl family, so this form looks and behaves differently from them. Move those controls, and the column value-type and button-icon settings they depend on, to the Fennotro family. Keep the form's behaviour the same: column formatting, button icons, role checks and keyboard navigation. Labels and the group box can stay as they are for now.

Right now the form declares ckLoadAsnadMovaghat as CheckBoxAmin, GridViewListSanad as GridViewAmin, and btnMoshahedeSanad, btnPrintListAsnad, btnExitAsnadList and btnSendListAsnad as ButtonAmin. InitializeComponent creates each of them from GeneralFRM.AminControl. The constructor sets ColumnValueType on clmnMablag, clmnTedadArticle, clmnDateSanad, clmnNum2Sanad, clmnNumSanad and clmnPeivast through GridViewTextBoxColumnAminColumnType. The designer sets each button's ImageTypeButtonCynevo through IconTypeButtonAmin (Show, Print, Exit). None of this is broken on its own. The other list forms, frmaxSanadList and the receive-service and cash lists, are switching their grids, checkboxes and buttons to the FennotroControl equivalents, and this form would be the one left behind.

The swap is mostly mechanical. The field declarations and the `new` expressions in InitializeComponent have to agree, so I change both together. I add a using for GeneralFRM.FennotroControl so the short type names resolve in the field list and the constructor. In the designer section I keep fully qualified names, as the designer writes them. LabelAmin and GroupBoxAmin stay on AminControl. The sibling forms also leave their other controls alone, such as ToolStripMenuItemAmin and GroupBoxAmin, so mixing families within one form is the expected transitional state. It is not an oversight.

The column value types come along too. The sibling receive-service form already assigns GridViewTextBoxColumnFennotroColumnType to a column that is still declared as GridViewTextBoxColumnAmin. That tells me the column classes probably expect the Fennotro enum now, or at least accept it. The enum members keep their old names (DecimalAmin, DateAmin, NumberAmin_Short), so only the enum type name changes and the formatting chosen per column stays identical. The same applies to IconTypeButtonFennotro: Show, Print and Exit keep their names, so each button should keep its icon.

There are a few things to check rather than assume. btnMoshahedeSanad is public, so any outside code that reads it as a ButtonAmin, or passes it somewhere typed that way, will stop compiling or will need a cast. I need to search for its uses. cynevoControl.GridListManage.FetchColor receives GridViewListSanad, so its parameter type must accept the new grid. If it is typed to GridViewAmin, it needs an overload, or the new grid has to derive from something it accepts. The designer also sets CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult and Image on the buttons. Each of those has to exist on ButtonFennotro, or the form will not compile. Event handler signatures wired to the grid or the checkbox should need nothing, but any code that casts `sender` to an Amin type would break at runtime instead, so those casts need a look too.

Images come from the resource file by key, such as "btnMoshahedeSanad.Image". Those keys depend on field names, not types, so the resx should need no edits. The switch on _CurrentSanadListGhateiFormType and the rest of the form logic do not touch the control types, so they stay as they are.

A test should open the form in each SanadListGhateiFormType and check several things. GridViewListSanad is the Fennotro grid and still receives its colours. The amount and article-count columns format as decimals, the date column as a date, and the number and attachment columns as short numbers. The four buttons show the Show, Print, Exit and send icons, and the exit button still returns Cancel. Role-checked clicking still blocks users without access. Toggling ckLoadAsnadMovaghat still reloads the temporary documents and updates lblCountAsnadMovaghat.